When the horizontal and vertical zoom differ, circular targets are drawn off-centre vertically: the circle stays round but no longer sits on its zoomed centre point. Circles should stay round and be centred on the zoomed target location, so what trainees see matches where targets really are.

In DisplayAreaRec the circle's width and height are both mRadius * 2 * zoomX, which keeps it round. The top edge, however, is (TargetLocation.Y - mRadius) * zoomY. That puts the vertical centre at Y*zoomY - r*zoomY + r*zoomX, which equals the zoomed centre Y*zoomY only when zoomX equals zoomY. Horizontally the left edge and the width both use zoomX, so that axis is already right. I could scale the height by zoomY instead, but that would draw an ellipse and break the roundness the doc comment promises. The fix is to keep the zoomX-based size and take the top as the zoomed centre minus the zoomX-scaled radius.

With equal zoom the result is unchanged, apart from the float arithmetic before the int truncation being grouped slightly differently. Callers that use this rectangle for hit-testing or drawing probably benefit automatically, but it is worth checking whether any of them recompute the top edge on their own. A test should keep the documented case, centre (100,100), radius 20, zoom 2 giving (160,160,80,80). It should also pin an unequal case: zoomX 2 and zoomY 1 should give (160,60,80,80), whose centre (200,100) is the zoomed centre.